Running a test scene loads the stadium and then the test scene. The sceneLoaded callback registered for this stays subscribed forever, so every later load of a scene named "test" runs the setup again, enabling the match and rewiring the camera. The setup should run once per start.

Right now LoadTestStadium subscribes an anonymous delegate to SceneManager.sceneLoaded. It never unsubscribes, because there is no reference to the delegate to remove. The handler reacts to "s1" and to "test". When "test" arrives it finds the Match object, enables TestMatch and configures the Main Camera. Because the subscription persists across scene loads, reloading "test" later fires this code again. Handlers can also pile up if the script runs more than once. Each stale handler repeats the setup on objects that may no longer be the intended ones.

I'll hold the delegate in a local UnityAction<Scene, LoadSceneMode> declared as null first, so the lambda can capture it. Once the "test" branch is reached, which is the last step of the sequence, the handler unsubscribes itself. The "s1" branch has to stay subscribed so it can still see "test" arrive. A test should check that loading "test" a second time does not enable the match again. Related double-registration guards elsewhere, such as TestCase.RegisterType, follow the same idea.